In the cleaning minigame, items can land in the wrong group when the separator counts include a group with zero items. Dropping an item sometimes fails to reveal its end object. The counter also always shows "/15" whatever the real item count is. Empty groups should be skipped, every correct drop should show its end object, and the counter should show the real total.

When CleaningManager names its drag objects, it moves curStep forward by one each time an item passes the current group's count in tempArr. If tempArr holds a 0 in the middle, the next items get that empty group's step in their name, so they belong to the wrong group. I want the step to keep advancing until it reaches a group with a nonzero count. That does assume a nonempty group follows, which should hold while the counts add up to DragObjects.Length. The same loop is being fixed in DragAndDropManager and DustbinCleanup, so all three should behave the same way.

The drop handler checks DragEndObjs.Length against i but then indexes with curEndID. That means the reveal can be skipped, or can read past the end of the array, so the bound should test curEndID itself. The counter text hardcodes 15 while completion is checked against DragObjects.Length, so it should show that length instead. A test should cover a separator array with a zero entry, a drop where curEndID and i differ, and the counter text.